The work-zone kinds are being renamed to match the rough works they describe (plaster, screed, waterproofing, heating and so on). The plan scene must keep leaving out the zones where no furniture may stand, now the heating zones, while other zones keep their numbers.

Today, for each detected room, the scene builder builds a `RoughLayout` and adds a `WorkZoneItem` for every rough zone except those of kind `NoFurniture`. Each item is numbered by the zone's 1-based position in `room.Rough.Zones`, found with `IndexOf` plus one. Because the number comes from that list and not from the filtered sequence, hidden zones leave gaps and the remaining numbers stay stable. The `WorkZoneKind` vocabulary is changing across the project: `None` becomes `Scan`, `Levelling` becomes `LevelingCompound`, and the scaffold, height-limitation and lift kinds become plaster, screed, waterproofing and thermal insulation. The "no furniture here" zone is now the `Heating` kind, so this filter has to compare against `Heating`. The comment should also say that these heating zones are the ones where no furniture may stand.

I am keeping the filter as a plain kind comparison, the same way it works now, rather than adding a separate flag. The numbering stays untouched. Other code has to follow the rename too: the rough view model now hides `Scan` instead of `None`, `WorkZoneItem.ColorOf` maps the new kinds to colours, and the album text checks `LevelingCompound`. The service system colours are remapped in the same change. A test should build a room with a heating zone between two other zones and check two things. No item is drawn for the heating zone, and the zones on either side keep their list positions as numbers, with a gap where the heating zone was.